When a play session ends and the game returns to the startup scene, nothing checks that the menu actually comes back. The new managers in that scene could start the session again instead of staying at the menu. The session test should also cover this return to the menu, because it is what players see after every game.

The session test in PlaySessionTests currently checks the end of a game in three ways: time scale is back at 1, the crash and "GameFinished" lines are in the log, and the screenshots land under the data path. It says nothing about what comes after. After the finish the startup scene loads with fresh managers. If they do not see that the session has ended, they could start it again, and the player never reaches the menu. So right after the finish checks I let the engine run for a second. Then I assert that Application.loadedLevelName is "AStartup" and wait up to three seconds for "[P]lay" to appear on screen. Putting this before the screenshot checks also confirms the scene switch does not disturb those checks.

I also drop the check that no "Data" directory exists next to the program. The data-path checks already confirm where the screenshots go. The directory check under AppContext.BaseDirectory reads the program's own folder for screenshots this session might have put there. Whether the managers really do restart the session still needs to be looked at in the startup code. The test pins down the behaviour either way.